On the mission, achievement and daily quest onboarding steps, the tap-hand guide can end up hidden behind the screens it is meant to point at. The step's sorting Canvas is attached to the wrong object. The Canvas should go on the hand itself, so the hand draws above those screens. The cleanup of a leftover Canvas when a step is shown again should act on that same object.

Right now this block activates handTapObject, but it checks for, destroys and adds the Canvas on tempHandTap, which the comments call the hand's placeholder. The override sorting (CanvasLayer, order 54) therefore lands on the placeholder and not on the hand we just activated. Whether the visible hand inherits that sorting depends on how the two objects are parented, and that still needs a look. For these overlay steps it clearly isn't giving the hand the intended draw order. The fix is to point all three operations at handTapObject: the GetComponent check, the DestroyImmediate and the AddComponent. Since handTapObject is already a GameObject, AddComponent can be called on it directly. The comments should also say "hand" instead of "placeholder".

The remove-then-add order stays, so a repeated step still never stacks two Canvases on the hand. A Canvas already left on tempHandTap from earlier passes won't be cleaned up by this code anymore, and that may need checking. A test should show one step matching "dailyQuest" and one achievement step, then confirm the hand has exactly one Canvas with overrideSorting on, layer CanvasLayer and order 54. It should also confirm that showing a step again leaves just one Canvas.